The process helper the updater service relies on only knows how to kill processes by path, get a session's user token, and check whether that user is an admin. The new GACS integration code also has to act on behalf of a named user. It needs to find which session that user is logged into, get that user's SID, check whether a file exists, and close the user's shell and the SelfService app in a session. This should all sit behind the same testable helper interface so the GACS handlers can use it and tests can substitute it.

Today the helper interface exposes KillProcesses(sessionId, processPath), IsLoggedInUserAdmin, and GetLoggedOnUserToken. Callers that start from a username have no way to reach a session. Nothing yields a SID either, and file checks would hit File.Exists directly, which callers mocking the interface can't control. I'll add four members to the interface and the class. A session-only KillProcesses overload kills explorer.exe and SelfService.exe through the existing path-based method. GetUserSID wraps GetLoggedOnUserToken in a WindowsIdentity and returns User?.Value. IsFileExist delegates to File.Exists, and GetSessionIdFromUsername does the session lookup.

For the lookup I'll use the WTS APIs declared in AppLaunchApis: WTSEnumerateSessions, WTSQuerySessionInformation with WTSUserName, WTSFreeMemory, and WTSGetActiveConsoleSessionId. I'll seed the candidate list with the active console session and then append every enumerated session. This means the console is tried first, and a failed enumeration still leaves one candidate. The enumeration walks the array by Marshal.SizeOf of WTS_SESSION_INFO and frees it afterwards. Each query buffer is freed after reading it as a Unicode string. I compare names with OrdinalIgnoreCase because Windows usernames are case-insensitive. If nothing matches, the method returns -1 rather than throwing, so callers need to check for it. The console session may be checked twice, which is harmless.

Any other implementers or mocks of IProcessUtility probably need the new members too, and that still needs a look. The file gains using directives for System.Collections.Generic and System.Runtime.InteropServices. Tests should pin down a few behaviours. The current user is found by an upper-cased name, and an unknown name gives -1. The console session's SID parses as an account SID. KillProcesses with a path ends a cmd.exe started in the session. The admin check should match the current principal's Administrator role.